The write-tag sub form carries several misleading names. The label beside the access password box says "hex", and the box is a hex editor, but the field is named as if it showed a decimal value. The form's load handler is named after the advanced-test form, although the form identifies itself as SubFormWriteTag. A code region is titled with an unclear "AccyCtrl". None of this changes behaviour, but it misleads anyone reading or extending the form. The names should match what they describe, and the form should look and work exactly as it does now.

The form keeps a label field called cbPasswdDecLabel. It is created in the designer section, placed in accessCtrlTLP at column 2, row 2 next to the cbPasswd HexBox, and given the text "hex". cbUsePasswd_CheckedChanged enables and disables it together with cbPasswdLabel and cbPasswd. So the label shows a hex unit, and "Dec" in its name is simply wrong. The sibling labels, such as sbMaskHexLabel and sbAddrBitsLabel, are named after the unit they display, so cbPasswdHexLabel fits the existing pattern.

The load handler is named SubFormAdvTest_Load, but the designer sets Name to "SubFormWriteTag" and wires this.Load to that handler. The name probably came along when the form was made from another one. I rename it to SubFormWriteTag_Load and update the single Load subscription. Visual Studio's designer regenerates InitializeComponent, so the handler name and the wiring must change together or the project will not compile. The region "AccyCtrl" wraps the access-control handlers, and it sits beside a layout panel named accessCtrlTLP. "AccessCtrl" says what the region contains.

A find-and-replace over the whole solution could be tempting, but it is risky. Another form may well have a real SubFormAdvTest_Load, so I rename only within this file's declaration, its uses and its designer block. For the label I change the field declaration, the constructor call, the Controls.Add call, the designer comment and every property assignment. That includes the Name string, which is what designers and any lookup by control name see. Location, Size, TabIndex 27, Text "hex", Dock and TextAlign stay exactly as they are, so the layout does not move.

Edge cases are few, but real ones exist. If anything looks the label up by its Name string, for example the translation helper that takes container and entry names, then the translation key "cbPasswdDecLabel" would stop matching. I still need to check whether language files reference the old name and update them to match. A resx file for the form might also store properties under the old field name, so I check that too. Leftover entries would be ignored rather than cause an error, but they would be dead weight.

This cleanup runs alongside related tidy-ups elsewhere in the project. A byte-array property that returned _PWDData under the name TIDData becomes PWDData, so its callers need updating. Magic inventory-mode numbers are replaced by usedInventoryState values. Redundant delegate wrapping and ToString calls go away. These are separate edits, but the password-property rename means I need to search for TIDData uses that meant the password data.

There is little logic to test here; the check is mostly about behaviour not changing. The solution should build. Opening the form should still reset cbUsePasswd and sbUseSingulation through the renamed load handler, which proves the Load wiring survived. Toggling cbUsePasswd should still enable and disable the hex label along with the password box. If a language switch is exercised, the label should still show "hex", or its translated equivalent, in the same cell of the table layout.